The code that styles the current tile repeats an explicit cast to Border every time it reads or sets the background and corner radius. This clutters a short block and hides what it does. The block should read directly against the element, with the styling behaviour unchanged.

The method calls removeStyles on currentElement. It then checks whether the element's Background is the same brush instance as the solidTileBackground resource. If it is not, it sets the background to solidCustomizedControlBackground and the corner radius to 5. Each of these three accesses first casts currentElement to Border. For the code to compile once those casts go, currentElement has to be typed as Border where it is declared. I still need to check that declaration, probably elsewhere in this file, to confirm it. If it is Border, the casts add only noise and a runtime check that can never fail.

I am dropping the casts rather than pulling the element into a local Border variable. With the field already typed correctly, a local would just be another name for the same thing. The comparison stays a reference comparison, as the existing comment says: an equal colour from a different instance still counts as not selected. Nothing about behaviour changes. A test would only need to confirm that a tile without the solid tile brush gets the customized background and a radius of 5, and that a tile with it is left alone.